The method that builds the dependency-injection container for the shared core is hard to read. The container is held in a variable called `s` and the loaded configuration in one called `m`, so every registration line, the gateway switch and the error thrown for an unhandled gateway all read as if they refer to something unexplained. The same one-letter and throwaway naming shows up in the gateway card-type lookups. I want the names to say what they hold, so the code is easier to review and maintain. Registrations, lifetimes, per-gateway choices and the errors raised must stay exactly as they are.

Right now `GetUnityContainer` creates a `UnityContainer` and stores it in `s`. It registers the supplied configuration and data-access controllers as instances, then registers a long run of shared services, all with `ContainerControlledLifetimeManager`. Next it resolves `IConfigurationController` back out of `s`, calls `GetConfiguration()`, and keeps the result in `m`. It switches on `m.Gateway` to register the provider-specific implementations. `Gateways.None` registers nothing. Every other value without a branch throws `MissingCaseInSwitchStatementException(m.Gateway)`. Finally it returns `s`. The logic is fine. The problem is that `s` and `m` carry no meaning, and with dozens of `s.RegisterType` lines the reader has to keep translating.

I'll rename `s` to `container` and `m` to `configuration`. Those are the obvious names: one is the Unity container the caller gets back, the other is what `GetConfiguration()` returns. Every use has to change in the same pass. That means the two `RegisterInstance` calls, each `RegisterType` in the common block and in all five gateway branches, the `Resolve` call, the switch expression, the argument to the exception in the default branch, and the final return. If I miss even one occurrence the build fails, since `s` will no longer exist. So a partial rename can't slip through without notice.

I'm not taking the bigger restructure the method seems to invite. The five gateway branches repeat the same seven interfaces, and it would be natural to pull each into a helper or drive them from a table. That would change how registrations are grouped and ordered, and it would make a naming cleanup into something reviewers have to check for behaviour. For the same reason I'm leaving the wrapped `(new ContainerControlledLifetimeManager())` continuation lines and the existing comments alone. The goal is a change that can be read as pure renaming.

There are no new edge cases because nothing about control flow moves. The configuration is still read from the container after the instance registration, so it still comes from the controller the caller passed in. `Gateways.None` still leaves the provider-bound interfaces unregistered, so they fail at resolve time. Unknown gateway values still throw at start-up with the same value passed to the exception. Authorize.Net is still the only branch that registers `IAuthorizeLevel2DataController` and its own `IBusinessPartnerCreditCardController`. The other four still share `BusinessPartnerCreditCardController`.

The card-type classes get the same treatment. Each `GetGatewayCreditCardTypes` builds a dictionary into a local named `types`, `aux` or `result`. It probably just returns that local afterwards, so returning the initializer directly removes a name that adds nothing. I need to delete the trailing return of the old local in each of those methods, or they won't compile. I also need to confirm nothing else touches the local before it is returned. The entries and their comments stay as they are, including the note about the skipped code and the one about duplicate keys.

A test should pin down behaviour, not naming. For each `Gateways` value with a branch, building the container from a stub configuration controller should resolve `IGatewayController`, `ICreditCardMappingController` and `IBusinessPartnerCreditCardController` to the expected concrete types. Resolving twice should return the same instance. With `Gateways.None`, resolving `IGatewayController` should fail. An out-of-range gateway value should throw `MissingCaseInSwitchStatementException`. For the card-type methods, the returned dictionaries should keep the same keys and values as before.